On the How to play image pages, the finger hint should glide to its point on the first page and then trace a drag gesture that swings out and comes back on the next. Nothing checks this motion today, so it could break unnoticed.

The PlayImage test today only asserts that FingerImage is not shown when the scene opens. It then taps MessageText 24 times, checking each time that the scene is still PlayImage. The finger's movement is never looked at, so a finger that sits still or jumps would still pass. I want the first two taps to check the motion. I look up FingerImage by name after the first tap, probably because it only becomes active then. One second later it should rest exactly at (210.00, 160.00, 0.00). I compare the ToString form, which rounds to two decimals, so small float noise does not fail the test.

After the second tap, the gesture is still moving, so I check ranges instead of exact points. That keeps the test loose about the easing. At 0.8 seconds x should be between -100 and 0. At 1.1 seconds it should be between 100 and 209, on its way back but not yet at the point. Those two taps are now used up, so the loop starts at 2 and the total stays 24 taps.